The bill screen's code-behind does not match its form. It refers to controls that do not exist on the form: an import-file text box, a bill tab control and page, and a rent grid. None of its handlers are connected to anything. So the project does not build, and once built, nothing on the screen would respond. The import menu item, Enter-to-advance on the file name, month, year, paper size and print date fields, the print-report and status checkboxes, and the move-up button all need to work against the controls the form actually has.

Right now every handler in this part of frmMainBill is a plain Private Sub with no Handles clause. Nothing calls them, so ImportBillButton_Click, the five HandleXxxShortcutKey methods, PrintBillReport_Click, the three Apply*Status_Click methods and DeleteSelectedGridRow_Click are all dead. The bodies also refer to txtImportFile, tabMainBill, tabPageBill and dgvMainRent. The form's controls are named txtFileName, SuperTabControl1, SuperTabItem1 and dgvData, so these references cannot compile. The same thing has happened in the other partial files of this class, which still use names like dgvRentBill, grdPayment, arvBill and InvDGV. Those files are being brought onto dgvData, Viewer1 and the other real names at the same time, so mine has to follow suit or the class still will not build.

The fix has two parts. First, point each reference at the real control: the imported path goes into txtFileName, the final tab selection goes to SuperTabControl1.SelectedTab = SuperTabItem1, and the grid work in the CSV loader and the move-up routine uses dgvData. Second, attach each handler to its control. ImportBillButton_Click goes on itemImportCSV.Click. The Enter-key handlers go on the KeyDown events of txtFileName, cmbMonth, cmbYear, cmbPaperSize and dtpDatePrint, in that order. The checkbox handlers go on chkPrintBillReport, chkApplyChecked, chkApplyPaid and chkApplyUnpaid. DeleteSelectedGridRow_Click's name is unclear, but its body and comment move the selected row up by one, so it belongs on btnMoveUp.Click.

I could wire these with AddHandler in the form's Load or constructor instead of Handles clauses. I prefer Handles because the sibling partial files are being wired with it at the same time, for example HandleGridCellClick with Handles dgvData.CellClick and ImportBillFileClick with Handles itemTransfer.Click. Staying consistent keeps the wiring next to each method. Handles does need the designer fields to be declared WithEvents, and I still need to confirm that for each control I name, especially itemImportCSV, btnMoveUp and dtpDatePrint. I should also check that no handler ends up attached twice. That could happen if the designer file already subscribes one of these methods, and then the INI write or the row move would run twice per click.

There are a few details to keep in mind. The Apply*Status handlers write 1 or 0, while PrintBillReport_Click writes CStr(Boolean), so the reader of that key has to accept "True"/"False". I am only wiring that up, not changing the format. These handlers are bound to Click, not CheckedChanged. That means they fire on user clicks and not when code sets Checked during load, which is what I want. The import routine selects SuperTabItem1 after both success and a reported error, so even a failed import leaves the user on the bill tab. The move-up routine checks dgvData.RowCount <> CZero before touching SelectedCells, and it returns early for the top row.

Once the handlers are live, ImportBillFileClick on itemTransfer also writes to txtFileName. That means both import paths now share one text box, which seems intended. I will look for any other code that still reads txtImportFile or the old tab names.

A test should click itemImportCSV with a valid CSV and check three things: dgvData fills, txtFileName shows the chosen path, and SuperTabItem1 is selected. It should also cancel the dialog, and feed in a bad file to see the error message and that the tab is still selected. Pressing Enter in each of the five fields should move focus without the key reaching the control. Toggling each checkbox should write the expected INI value. Pressing btnMoveUp on the second row should swap it with the first, and pressing it on the first row should do nothing.